The curve accessor for half-precision keys (the `SmallHalfKey` curve) reads and writes its keys by reinterpreting `_curveModel.keys` as a typed span. Every such call passes the field straight in and relies on it converting to `Span<byte>` on its own. The keys buffer on the curve model is moving to a representation where that implicit conversion cannot be assumed.

These accessors need to keep working against that buffer with the same behaviour as today: reading times, getting and setting key infos, sorting, searching, and computing intervals. The other key curve types and the filtering code need the same treatment.

Most of these methods start the same way. `GetKeyTime`, the three `GetKeyInfos`/`GetKeyInfosTime` overloads, `SetKeyInfos`, `Sort`, the key search and the interval computation all call `MemoryMarshal.Cast<byte, SmallHalfKey>` on `_curveModel.keys`. That compiles only while the compiler can turn `keys` into a `Span<byte>` implicitly, which is what happens when it is a plain `byte[]`. The rest of each method works on the typed span. It indexes keys directly, slices `0.._curveModel.keyCount` in `Sort`, bails out early when `keyCount` is zero or below two, and writes back through the span in `SetKeyInfos`.

The need is probably a change in how the curve model stores its keys, towards a type that offers a span view but no implicit conversion. Whatever the exact type, the fix is to ask for the span explicitly with `.AsSpan()` at each cast site. That is correct for both the old and the new storage. On a `byte[]` it is the standard extension and behaves exactly like the implicit conversion, so I can make the change without it depending on the order in which the model's field type changes.

I could instead add a helper on the curve model that returns the typed key span, or give the new buffer type an implicit operator. A helper would remove the repetition, but it spreads a new API across all the curve types. An implicit operator would hide exactly the boundary that is changing. Calling `AsSpan()` at each site is a mechanical, local edit and keeps every method readable on its own.

Two semantic points matter. First, `SetKeyInfos` and `Sort` write back through the span, so `AsSpan()` on the new storage has to return a view over the live bytes and not a copy. Otherwise writes would silently vanish; I need to check this on the new type. Second, today the cast covers the whole buffer, and the existing comment in the byte-key accessor notes that trailing bytes past a full key are dropped. Logic is then bounded by `keyCount`, not by the span length. If the new type's `AsSpan()` covered only some logical length, indexing up to `keyCount` would still have to fit inside it. That also needs a look, though the parameterless call keeps the intent of "whole buffer". Nothing else in these methods should change: the time conversions through seconds, the comparer and the early returns stay as they are.

The same edit has to land everywhere the keys are reinterpreted. That means the `SmallKey` accessor and the `SmallByteKey` accessor, which have the same set of methods. It also covers the Butterworth filtering path, which casts `curveTyped.keys` to `float` so the filter writes straight into the resampled keys. That path also depends on getting a live view. I should search the project for any other `MemoryMarshal.Cast` or direct span use of `.keys` so the build does not break somewhere less obvious.

Tests should pin down the behaviour across the storage swap. A `SetKeyInfos` followed by `GetKeyInfos` should round-trip values, which proves writes reach the model. `Sort` should reorder keys in place by timestamp. `GetKeyTime` should return the expected time for a given index. The search should handle a zero-key curve, and the interval computation should return 0 for fewer than two keys. A filtering test should confirm that the Butterworth pass actually modifies the curve's key data.